Partial dates of birth, where the input holds only a four-digit year and no month, currently make the date conversion throw instead of returning a result or a clear message. Such inputs should be handled gracefully. If no usable month can be found, the result should be a German "not a date" message. Separately, the SQL date literal must always reach CONVERT in dd.mm.yyyy form, whatever the input's original format or the machine's locale.

In the partial-date branch, when the year part is not in the future, the code takes the month as everything before the last four characters of sAns. With an input of exactly four characters that substring is empty. The later int.Parse(month) in the string.Format call then throws. I'll keep the existing month value when iLen is not greater than 4. I'll swap the parse for int.TryParse. When the month still isn't numeric, I set Message to the "[ds] ist kein Datum, auch nicht daraus generierbar" text and return null, so callers probably see the same failure shape as other bad dates. I still need to check how callers handle a null res here. A test should cover a bare "1975", a non-numeric month, and a normal month plus year.

In the SQL builder, DateTime.TryParse already accepts the input. But the raw Input string goes to ConvertDOBAlias, so style 104 may get something that isn't dd.mm.yyyy. I'll pass d formatted as "dd.MM.yyyy" with CultureInfo.InvariantCulture instead. A test should feed it an ISO-formatted date.